When an image search against the Yahoo image API fails, for example because the network is down or the response is bad, the Word add-in currently breaks instead of recovering. The user should get a readable error, and the page of results already on screen should stay as it was, with paging still working from it.

Right now the handler builds searchURI from startVal and textBox1.Text. The switch on whether the sender is buttonForward probably moves startVal forward or back before the request. Then XDocument.Load(searchURI) runs with nothing guarding it, so any load or parse failure propagates out of the click handler. By then startVal has already moved, so the pager and the results on screen no longer agree.

My plan is to save startVal into a local, lastStartVal, before the switch. I'll wrap only the Load call in a try/catch. On an exception I'll show the message in a MessageBox, using the exception type name as the caption, put startVal back, and return before the list or UI is touched. I'm catching Exception broadly because failures can be web, IO or XML errors, and here they all need the same handling.

A test should force the Load to fail and check three things: startVal is unchanged, the previous results are still shown, and a message appears.